The test suite's general "wait until this condition holds or time runs out" helper lives on Bench, the equipment simulator. Yet most waits are on UI state such as grids, panels, charts and answered dialogs. The helper should sit with the other UI test helpers, so the bench only simulates equipment.

Today every test polls through the static Bench.Wait, passing a predicate and an optional timeout in milliseconds (30000 for startup, 20000, 15000, 5000, 3000, or the default). Most predicates look at UI objects: Tab.EquipGridList and JchartList counts, E_panel controls, grid.RowCount, chart points, or the locked Messages list in Shown. Others read bench registers, some catching IOException, or count CSV rows. Polling has nothing to do with simulating devices, so it belongs beside UI.Field. Probably it should also keep the UI responsive while it waits, though whether the test thread pumps messages still needs a look.

I will give UI.Wait the same shape, a predicate plus an optional timeout with the same default. Then each call site only changes its prefix, and the explicit timeouts stay as they are. Most tests still assert on their own after the wait, and Shown re-checks Messages, so the wait must return quietly on timeout and not throw. Bench.Wait's other callers in files I have not touched have to switch too before I remove it. The existing tests are the check: startup reaching four grids, dialogs being caught, register writes being seen.